When a face is picked from the conference chat's face button and sent, its code does not reach the stored message history. The Message Manager should find faces sent to a conference alongside plain texts, so that a conference's history is complete.

When the code builds each pGarnemex_Msg entry, it allocates a fixed 512-byte stMsg buffer. It fills that buffer with UTF-8 bytes of data.TextMsg only when imMsgType is GARNEMEX_MSG_TEXT or GARNEMEX_MSG_DISPATCHER. A GARNEMEX_FACE message falls outside that branch, so its code, something like "/base/f003", probably never gets into the body. That would be why the history query never returns it. A face is carried as a short text code, so the simplest fix is to add GARNEMEX_FACE to the same condition rather than write a separate branch. The file and picture path copies raw GARNEMEX_IM_File bytes and does not suit a face.

Face codes are short, so the 512-byte limit that makes Array.Copy throw is not a practical concern. I also update the comment to say that a face's code shares the limit. The test sends a note, picks f003.gif from the face panel, checks that the panel hides, then sends and adds a second note. It should expect the Message Manager to return three texts, with "/base/f003" among them.